When an attachment block's first line has fewer than two colons, POP3 mail processing throws and ProcessMail reports -1, so the whole message fails over one oddly formatted block. Such blocks should still get a name from the last available field instead of failing.

Today the attachment-naming code takes only the first line of attach.Body, trimmed at '\r', and splits it on ':'. It indexes mail_parts[2] directly. If that line has fewer than two colons, the array has fewer than three elements and the index throws. The catch rethrows, and ProcessMail turns it into -1. So one badly shaped block sinks the whole message. NEnd being non-negative only proves a colon exists somewhere in the body after NStart, not that the first line has two.

I'll pick the field once, at index Math.Min(2, Length - 1). That gives the third field when it exists and the last one otherwise. I'll use it for both the under-30 length check and the filename suffix. Split never returns an empty array, so the index stays valid. A line with no colon at all falls back to the whole line. The comment describing the throw needs rewording. Tests should cover first lines with zero, one and two colons. They should confirm no exception, the expected Name, and that a third field of 30 or more characters still leaves Name unset.